Every test class that needs to reach a stage repeats the same steps: hold Enter through the story, set the four password digits, head-butt the OK block, walk to stage select, step to the wanted stage and wait for the warp-in. The copies have drifted. Warp-in timeouts differ between 400, 600 and 800 frames, only some copies check `playStage`, and one skips the settle frame after the title appears. I want the title and flow tests, and the other suites, to share one consistent way into a stage. Then a change to the game's start sequence only has to be fixed in one place.

This test class has its own `Title` property and three private routines. `SkipStory` holds Enter until `Title.titlechange` and then waits one frame. `EnterPassword` writes the digits into `Title.numblock[0..3]` and puts the player just under `numblock[4]`. `SelectStage` walks right into the Select mode, presses Right until `selectNum` matches, presses Enter, asserts `playStage` and waits for the warp-in. The warp-in wait is also written out inline in four places as the same `Until` on `ready == null` and `startcount <= 150` with a 400-frame limit. The other test classes carry their own copies of this sequence, and those copies use 400, 600 or 800 frames and assert different things.

The drift comes from the copying. Each suite grew its own version, so one waits 400 frames for the warp-in, another 600 and another 800. One asserts `playStage` after the wait, another asserts it before, and one never asserts it. The boss-rush test never waits the extra frame after `titlechange`. None of these differences is intended, and a slower warp-in on some stage would fail in one suite and pass in another.

I'll move the sequence onto the shared harness object `p`, which every suite already holds. It gets a `Title` accessor, story skipping, password entry, stage selection and the warp-in wait. Each step stays its own call because callers stop at different points. The wrong-password test stops right after entry. The forced-stage test checks the selector between entry and selection. The boss-rush test only needs the story skipped. I considered one call taking a stage and a password, as one suite's private helper already did, but it would not fit those callers. This file's `SelectStage(byte, bool)` stays as a thin wrapper that builds the item-six password and then hands off. The warp-in wait uses the largest existing limit, 800, so no caller loses headroom. The local `Title` property simply forwards to the harness.

There are edge cases in the callers that never pressed Right. The stage-one test just pressed Enter on the selector's default. With the shared routine, the Right loop only runs while `selectNum` differs from the stage, so if the default is already 1 nothing extra is pressed. That default probably is 1, but I should confirm it. The forced-stage helper already waits for Select mode before handing off, so the shared routine's own wait on Select should be met at once. That helper never waited for the warp-in before, and now it will, which adds frames but should not change what it asserts. The boss-rush test gains one settle frame after the title appears. That looks harmless before `stage9initialize`, but it needs a look.

Beyond this file, the harness needs `Microsoft.Xna.Framework` for `Vector2`. The `Title` accessor is `internal`, which probably keeps it consistent with how `Title` is exposed to the tests. The other suites each lose their private copy and call the harness, and the inline warp-in waits in this file and in the stage-entry helper elsewhere all go through the one routine.

There is nothing new for tests to pin down, since the behaviour is meant to be unchanged. The existing tests are the check. The right and wrong password tests should still see `passWordOk` and the digit reset. Stage selection should still land on the asserted `playStage`. The hidden-command test should still find `hardDamage` set after the warp-in. If any suite now fails at the shared `Assert.True(i < 6, ...)`, that points at a selector default I misjudged, not at the move itself.